In the ophthalmology consultation's patient classification list, when saving a tick or untick fails, the failure is only written to the log. The box stays in the state the user set, so the screen shows a classification as selected (or deselected) when it was not saved. The user gets no warning. I want a failed save to put the box back to its saved state and show the user a saving error window, while still logging the error at Error level.

Today Select and Deselect each do the write for a PatientClassificationType inside a try, and their catch blocks only call _loggingService.Log(e, LogLevel.Error). By the time either runs, the tick box has already moved, so classification.IsSelected reflects the user's click and not what was saved. Nothing tells the user the save failed. Load failures, by contrast, open ChildWindowService.ShowLoadingErrorWindow at Critical level.

The fix in each catch is to set IsSelected back to its previous value: false after a failed Select, true after a failed Deselect. Then it keeps the log call and adds ChildWindowService.ShowSavingErrorWindow(e). The catch is where it gets tricky. The box's Checked and Unchecked triggers are probably bound to these commands, so flipping IsSelected from code would likely fire the opposite command. That would write again, the very thing that just failed. Rather than unbinding triggers or adding a separate "silent" setter on the model, I add a private _reverting flag. I set it around the assignment and have both methods return early while it is set, next to the existing null check. This works only if the trigger runs synchronously during the property change, which I think is the case, so the flag is cleared straight after. I also update the comment in the load catch, which says Select and Deselect failures are only logged.

Tests should fail the service call and check four things: IsSelected ends back at its prior value, the service is called once and not twice, the error is logged, and the saving error window is shown, for both Select and Deselect.